The health bar updates in the gameplay manager divide current health by max health with a cast on both operands, which is noise. As part of a wider cleanup of redundant casts and statements, this code should read more simply while the bar keeps showing exactly the same fraction.

The manager updates the health bar in two places: in the collision handler after `DeductHealth(1)` for an "Untagged" object, and in the reset path that also zeroes the timer and sets the web fluid. Both call `healthWeb.SetHealth` with `(float)characterData.CurrentHealth / (float)characterData.MaxHealth`. Once the left operand is a float, C# promotes the right operand to float for the division. So the second cast changes nothing, whether `MaxHealth` is an integer, which is probably the case, or already a float. I'll drop only that cast and keep the one on `CurrentHealth`. Removing both would risk integer division, which would snap the bar to 0 or 1.

Nothing about behaviour changes, including the `MaxHealth == 0` case, which divides as floating point either way. The web fluid line has the same shape but no casts, so I'll leave it alone. The same tidy-up runs through the runner controllers and other scripts. A test should confirm that after one hit the bar gets (max−1)/max and not a truncated value.